In the guild appointment icon code, the local variable that holds the list returned from PositionDic for a position type is named `playerDic`. It is actually a `List<int>` of the member IDs holding that position. The name suggests a dictionary and misleads anyone reading how the slot icons and the "count/max" label are filled. Please rename it, in both places it appears, to something that says what it holds. Behaviour must stay exactly the same.

The icon setup reads `GameApp.GuildSystem.MyGuild.PositionDic[type]` into a local called `playerDic`. It then loops over slots, and for each index below the list's count it takes the player ID at that index and looks up the name in `Members`. Later it sets `LabelNumber.text` to the list's count over `GetPositionCount(type)`. A second place, inside a callback that resets a child with `InitInfo(0, string.Empty)`, reads the same list for `mPostionType` and refreshes the label the same way. In both spots the value is a `List<int>` of IDs, not a dictionary, so the name misleads readers.

I'll rename both locals to `holderIds`, since they hold the IDs of the members in that position. That is a purely local change: the type stays `List<int>`, the slot check `holderIds.Count > i` keeps the same comparison, the index lookup and the label format are unchanged, and nothing outside these methods can refer to these locals. I'm not touching the other odd spellings nearby, like `postionMaxCount`, `mPostionType` and `LocaizeInfo`. Some of those are fields or types that other files may use, so renaming them is a wider change than this one.

No other file has to change. There is no behaviour to test beyond checking that it still compiles. A quick manual check that the slot names and the "count/max" label look the same before and after the rename, including after the callback resets a child, is enough.